Across the annotator classes, local variables carry vague names such as `temp`, `elem1`, `tagVal` and `valueFound1`. This makes the annotation-building code harder to read and review. In this annotator, the variable holding the upper-cased modality should say what it holds. Output must not change.

In this annotator the try block declares `string temp`. When `MultiDataViews` is set, it fills `temp` from `AnnoUtil.GetModality(dObj, origImage).ToUpper()`. If `IncludeHeader` is also set, it writes `temp` as a "{0}: " prefix before the series description. The name hides that the value is the modality. I am renaming it to `modality` to match the same rename in the sibling annotators. That keeps the family consistent, and a reader can follow the prefix logic at a glance.

This is a pure rename. The declaration stays without an initializer, and the variable is assigned only inside the `MultiDataViews` branch. The conditions, the format string and the series-description append all stay as they are. I am not hoisting the modality lookup outside the branch, as two siblings do. That would call `GetModality` even when `MultiDataViews` is off, and the lookup could throw and send us into the catch path. No new test is needed beyond what already exists. At most, I want to confirm that the "MR: " prefix still appears only when both flags are on.